The convenience overloads in the SCGroupCalendar2RoleMember helper class (Find, Select, AddNew, Update, InsertOrUpdate, their async twins, and the InsertAll, UpdateAll and InsertOrUpdateAll batch methods) forward to their field-index overloads by passing `null as IEnumerable<SCGroupCalendar2RoleMemberFieldIndex>`. That cast appears on every forwarding line, hurts readability and differs in style from the other metadata helper classes being tidied in the same way. The forwarding calls should pass a plain `null` and keep their current behaviour: a null field-index set still means "no restriction", and each call still reaches the same target overload.

Right now every short overload in this class forwards to a longer one by passing `null as IEnumerable<SCGroupCalendar2RoleMemberFieldIndex>` as the last argument. That covers Find and FindAsync with the two key ids, Select and SelectAsync, AddNew and AddNewAsync, Update and UpdateAsync, InsertOrUpdate and InsertOrUpdateAsync, and the static InsertAll, UpdateAll and InsertOrUpdateAll with their async forms. The targets take `IEnumerable<SCGroupCalendar2RoleMemberFieldIndex>? fieldIndexes`, as the UpdateAll and InsertOrUpdateAll signatures show, so a null value is already part of the contract.

A cast like that usually exists to steer overload resolution. A bare `null` would be ambiguous if two overloads of the same arity took unrelated reference types in the last position. My plan is to drop the cast and pass plain `null`, which only works if each forwarding call has exactly one candidate with that argument count. The sibling helpers for SCGroupCalendar2Group, SCGroupCalendar2Person and CodeType are getting the same treatment, where the older form was a C-style cast rather than `as`. So the intent across the project is clearly the same.

I considered the alternatives the code suggests. I could make `fieldIndexes` an optional parameter defaulting to null and delete the short overloads. But that changes the public surface and binary compatibility for anyone who compiled against the separate overloads. I could also keep the casts and only reformat them. Passing `null` is the smallest change: signatures, callers and runtime behaviour stay as they are, and only the noise goes away.

The real risk is silent rebinding, not a compile error. If this class or an extension in scope has another overload at the same arity whose last parameter is a more specific reference type, plain `null` would bind to the more specific one instead of the IEnumerable overload. An array or `params` form of the field-index type would be an example. The build would still pass while behaviour changed. If such an overload has an unrelated type instead, the build fails with an ambiguity error, which is the easy case. So before committing I need to check every overload of these method names for the item type and for the static batch methods. That includes anything in other partial parts or other extension classes in the `FenlaNor.AMS.Metadata` namespace.

Extension-method binding needs care too. Calls like `item.Find(orm, …, null)` resolve through extension lookup, and the instance and extension candidates are considered in different stages. If `SCGroupCalendar2RoleMember` probably has no instance members with these names, nothing changes. That still needs a look. The static batch methods are called unqualified inside the class, so only members of this class matter for them. Nullable annotations don't affect resolution, so `?` on the target parameter makes no difference there.

No new behaviour needs a test; what has to hold is that each short overload still lands on the field-index overload with null. A clean build with no ambiguity errors covers the ambiguous case. For the silent case, I'd want an existing or small test that calls, for example, Select with only `mustBeFound` and confirms all columns are loaded. A similar check should cover Update and InsertAll, confirming all fields are written, since that is what a null field-index set stands for.